The bulk weapon repair routine in the main menu panel is hard to follow because its locals carry meaningless names: `num`, `num2` and `flag` stand for the running price, the number of weapons repaired, and whether every repair was affordable. Anyone checking the no-money popup or the "You pay … for repair …" summary has to trace each variable back to its source to know what it means. The locals should get names that say what they hold. Repair order, popup conditions, totals and the summary text must all stay exactly as they are.

RepairAllWeapons walks every weapon profile whose Durability is below 0.5f. For each one it looks up a repair offer, prices it with GetRepairAmountPrice, and checks HaveMoney. If the player can't afford it, a boolean is cleared. Otherwise the shop behaviour's BuyItemRequest is called, the price is added to one integer and another integer is incremented. After the loop, the cleared boolean triggers the "NoMoneyForReapairWeapon" popup. A zero repair count returns early. Otherwise a summary is built from "YouPay", the total, a credits declension, "ForRepair", the count and a weapon declension. All of that logic is fine. The only problem is that the three locals are named num, num2 and flag, so the summary's argument list reads as "num, declension of num, num2, declension of num2". That says nothing about which number is money and which is a count.

I'll rename them to totalPrice, repairedCount and couldAffordAll. The boolean name is chosen so its starting value of true and its `!` test read naturally: the popup shows if we could not afford all repairs. I considered deeper restructuring, such as pulling the summary formatting into a helper or splitting the loop. I'm not doing it, because the request is for readability without behaviour risk, and a pure rename keeps that promise. Other main menu files that get similar readability clean-ups I'll handle on their own terms rather than fold into this method.

Every use has to be renamed consistently: the initialisations, the assignment in the unaffordable branch, the accumulation, the popup check, the early return, and the four places in the summary array, including both GetDeclension calls. A missed spot would either fail to compile or, worse, pass the wrong number to a declension. The existing comments already describe the 40+60=100 example and the case where the popup appears with no summary, and they stay accurate.

A test should pin down that behaviour is unchanged. If every repair is affordable, there is no popup and the summary carries the summed price and the count. With a mix, the popup appears alongside a summary for only the purchased weapons. If nothing is affordable, the popup appears and no summary follows. If no weapon is below the threshold, nothing is shown at all.